The AAC encoder code that writes ADTS packets to a file holds each packet's length in a local named `outBitsSize`. The value is a count of bytes: the encoded data from the codec plus the seven-byte header. The name suggests a count of bits, which misleads anyone reading or changing the packet-writing logic. The fix should give this value a name that says what it is. It should be applied the same way in both encoder files that share this pattern. Encoding behaviour and output files must stay exactly as they are.

In the encoding loop, each dequeued output buffer gets a length of `_bufferInfo.Size + 7`. That length does three jobs: it sizes a new byte array, it is passed to `addADTStoPacket` so the header can encode the frame length, and it bounds the `_fileStream.Write` call. The encoded payload is copied in at index 7, starting from `_bufferInfo.Offset`. The second use in this file is the final drain, which writes only when the buffer is not codec config and `_bufferInfo.Size > 0`. Every use is a byte length, so `outBitsSize` is simply the wrong unit. Someone might take it for bits and divide by eight.

I am only renaming the local, to `packetSize`, in every place it is used. I am not touching the logic, even though the main loop creates `_outData` and then reassigns it. A pure rename keeps the output byte-for-byte identical and keeps the review trivial. I also considered a named constant for the header length of 7. I am leaving that out because it would spread into `addADTStoPacket` and the `Get` offsets, and that is a larger change than this one needs.

The other encoder file, which indexes into a cached `outputBuffers` array, uses the same name. I am renaming it there too so the two stay consistent. Each variable is local to its block, so I only need to check that nothing else in those scopes already uses the new name. A test should confirm that encoding the same input gives identical files before and after, and that each written packet is the payload size plus seven bytes.